The integration action test suite covers conditions and Select Case matching, but it says nothing about the flow-control and variable actions. For-loops counting up, down and in fractional steps, while-loops, goto with its break, continue and select-case modes, delay, stop (with and without an error being reported), setting several variables at once, and incrementing or decrementing all run unchecked. A regression in any of them would go unnoticed. I want tests that pin their observable behaviour: the resulting variable values, the group status, the error messages and the per-action response properties.

The test class already has helpers that the existing condition tests use: Run, Group, Set, Increment, When and Case. Run executes an action tree and returns its ActionContext, and the tests assert on the Variables dictionary. Those helpers are enough to build small action trees for each remaining action type, so I can add new facts alongside the existing ones without touching production code. I add one fact per area: Loops, GoTo, DelayAndStop and Variables.

For loops, I wrap a ForLoopActionGroup in a lambda that takes start, end, step and direction. That way one tree covers increment, decrement and fractional steps. Counting 1 to 10 by 3 should run four times and leave index at 10. Going the other way, 10 down to 1 by 3, should also run four times and leave index at 1. In both cases sawSeven should fire when index is 7. The end value comes from a variable reference, "%end%", so variable substitution is checked as well. The 0.5 step from 1 to 2 should run three times and hit 1.5. Count and index come back as decimals, so the expected arrays use 4m and 10m. The flag values are plain ints from Set. A simple WhileActionGroup with a "[i] < 3" condition should leave i at 3m.

For goto, I check three things. A named target jump skips the intermediate action, so b stays null and c is 1. Inside a for-loop with EndValue 3, Break stops after one iteration and Continue runs all three. In neither mode is "after" set. The select-case mode is the trickiest part. Case 1 jumps to "Case 2" by name, and both one and two should end up set. I add a short comment there because the behaviour is not obvious from the tree alone.

Delay and stop are checked through group state as well as variables. I use a Stopwatch to assert that at least 200 ms have passed. I only assert a lower bound, because an upper bound would make the test flaky. A plain StopAction should halt the sequence and leave the group at RanToCompletion. With ReportError set, the group should end Faulted, and LastErrorMessage should carry the substituted message "stopped: bad". That shows the error text goes through variable expansion.

For variables, SetVariablesAction sets a to "1" and Counter to "5". After incrementing Counter and decrementing a by 3, the expected values are -2m for a, 2 for b and 6m for Counter. The responses matter too. The increment's Response.Result.Properties should report the new decimal 6m, while SetVariablesAction reports the raw string "5". The negative case is incrementing a non-numeric variable. It should fault the group, and the error message should mention "%c%" so the user can see which variable failed.

One assumption I have to confirm before running these is that a missing variable reads back as null from Variables and does not throw. The existing condition test already asserts Null for an unset "equals" result, so this is probably fine, but it is still worth checking. I also need to make sure System.Diagnostics is imported for Stopwatch. The test should pin exact counts, final index values, statuses and message substrings. It should not pin timing beyond the minimum delay.